When a level is played, its scene object is only switched off at the end and is switched on again the next time that level is picked. Anything the play changed, such as triggers already fired, moved pieces or broken joints, carries over. A replay therefore does not start the way the level was set up. Starting a level should end the previous play cleanly, removing its level object and snake. Each later play of a level should begin exactly as configured, including serialized settings, so players can retry a level fairly.

Right now `GameController.StartLevel` remembers only an index in `_currentLevel`. When another level starts, it switches off `m_levels[_currentLevel - 1]` and destroys the cloned snake, and then switches on the same object in `m_levels` for the new level. Level objects are reused as they are, so whatever a level script changed during a play is still there on the next play. That is the cause. One fix the code suggests is a reset method on every level script, but each level would need its own hand-written reset and it would be easy to miss a field. Another is reloading the scene, which is far heavier than the problem needs.

I will keep the object that is being played in a `_playedLevel` field. Before switching it on, I put an `Instantiate` copy of it, with the same parent, into the `m_levels` slot, and that copy waits for the next play. The copy is taken while the object is still inactive, so it carries the set-up state and serialized fields such as `m_speed`, and it stays inactive. When the next level starts, the played object is switched off and destroyed along with its snake. One side effect is that callers reading `m_levels[level - 1]` after `StartLevel` now get the fresh copy, not the live object. The console driver has to grab the object before the call. The level test that used the `game.Start(level, 1.7f)` helper also needs a look, and it probably should switch to `StartLevel(1)` plus `Host.Play`.

The test should merge the two existing cases into one flow. It gives level one `m_speed = 2`, triggers it, and starts level two. It then checks that gravity is back to (0, -12.81, 0), that the new snake and tube are placed, and that level two's object is active. After a frame, both the first level and its snake are destroyed. Finally, it replays level one from the copy in `m_levels[0]`, fires its trigger, and checks that gravity's x is 2.